When the property list is printed grouped by property name, properties with no name break the subtotals. The subtotal for a run of unnamed rows is never printed, and those rows get merged into the next group's total. Each group, including unnamed properties, should get its own subtotal.

The loop uses lastBukkenName == null as its "this is the first record" signal. It emits a subtotal through getsyokei() when the name changes. The problem is that it copies record.bukkenName straight into lastBukkenName. When a record has a null name, the variable goes back to null. The next record then looks like the very first one, so no subtotal is emitted when a run of unnamed records ends. Their amounts probably roll into the following group.

I'm normalising a null name to string.Empty, both when comparing and when storing. That way null stays reserved for "nothing seen yet". I could add a separate first-record flag instead. But the existing comment and null check already rely on null as the sentinel, so keeping the stored value non-null is the smaller change. One side effect: null and empty names now fall into the same group, which seems right for printing. I still need to check how the final group's subtotal after the loop treats an empty name. A test should feed named, null-named, then named records with grouping on, and expect a subtotal after each run. It should also cover a list that starts with null-named records.